In the disk-usage window's history browser, the row of action buttons is wider than the dialog. Pressing a button scrolls the row sideways, so the release lands on a different button and the pressed one never runs its action. A press and release in place should always trigger the button that was pressed.

In AnalysisHistoryBrowser the action buttons (inspect, open, pin, remove, restore, recover, opaque, refresh, previous, next, close) sit in a horizontal StackPanel with 8 spacing. When a saved copy shows every action, the row is wider than the dialog. The dialog apparently brings a pressed control into view by scrolling sideways, and the button under the pointer changes between press and release, so the click is lost. I could try to stop that scroll or widen the dialog. But the row simply should not overflow, so I'll use a WrapPanel with ItemSpacing and LineSpacing of 8. Overflowing buttons then move to a new line and nothing needs to scroll. The Orientation import from Avalonia.Layout is no longer used and goes.

A headless test should open a history row and refresh so every action is shown. It then presses and releases the mouse at a point inside "Adopt selected into saved analyses…" and checks that the save-as-named-analysis dialog appears.